The app-install controller is hard to read and maintain. Variable names do not say what they hold: `menu` holds an assembly file name and `app1` is just the current app. Message boxes use the legacy icon aliases Hand and Asterisk instead of names that state the intent. A log call wraps a plain string in a needless `string.Format`. File-existence checks go through `InputOutputUtils`, while other file helpers live elsewhere. The code should be tidied so that its intent is obvious, with one shared home for file helpers. What users see, hear and get logged must not change.

The install path in this controller works, but it reads badly. In the manifest scan, the value of the `Assembly` element is split on backslashes and the last piece is kept. That piece goes into a variable called `menu`, and then `.ToString()` is called on what is already a string. The name is used twice more: as the search pattern for `Directory.GetFiles` and as the second argument of the "assembly not found" message. Anyone reading `menu` expects something about a ribbon, not a file name. I'll rename it to `assemblyFileName` and drop the no-op `ToString()`. Both uses pick up the new name, so the search and the message stay the same.

The extraction loop has the same problem. Its variable is `app1`, but there is no other `app` in that scope that would make the suffix necessary. Every use of it becomes `app`: the `GetAppName` and `GetProductVersion` calls, both branches that build `argumentOfExtractionProcess`, and the `Tuple<App, string>` added to `appFolders`. I still need to check that no outer variable named `app` is visible inside this method, because a clash would stop it compiling. The quoting of the package path and folder pairs must stay character-for-character the same, since the extractor parses that argument string.

The message boxes use `MessageBoxIcon.Hand` and `MessageBoxIcon.Asterisk`. In WinForms these are aliases: Hand has the same value as Error, and Asterisk the same value as Information. Switching to Error and Information therefore changes nothing on screen or in sound. It only says what was meant. I'll map each one exactly and not re-classify anything. The missing-DLL, unexpected-error and missing-addin boxes in the installed-apps scan keep the Information icon, even where an error icon might suit better. Changing severity is a product decision and does not belong in a cleanup.

The log line `session.Log(string.Format("TOOlS4BIM DOCK : Extraction process completed"))` has no arguments and no braces, so the format call returns the same text. Passing the literal directly gives an identical log entry. I'll keep the odd "TOOlS4BIM" casing as it is, because something may be matching on that text.

For file checks, this controller and the AppStore download controller call `InputOutputUtils.FileExists`, while other file helpers such as the read-only-aware delete sit in `IOUtils`. I'll add `FileExists` to `IOUtils` and move both callers here, and the download controller's callers, over to it. The new helper returns false for a null or whitespace path and also returns false if `File.Exists` throws. I need to compare this with what `InputOutputUtils.FileExists` does now. If that version behaves differently for empty paths, the `apps.Any(...)` checks could change result, so I'll read it before switching. Once no callers are left, `InputOutputUtils` can probably be removed, but I'll search the solution for other references first. Similar renames in the uninstall and download controllers, for example `apps1` to `downloadedApps`, can be done alongside in the same spirit.

Because this is meant to change no behaviour, tests should pin that down rather than test new features. A unit test for `IOUtils.FileExists` should cover null, empty and whitespace paths, an existing file, a missing file, and a malformed path that makes `File.Exists` misbehave; each case other than the existing file should give false. For the controller, a manifest whose `Assembly` value has nested backslashes should still resolve to the right DLL under the manifest folder. The not-found message should still show just the file name. The extraction argument string for two apps should match the existing quoted-pair format exactly.